The pinch/zoom filter has leftover clutter. In the touch-distance branch it computes a pinch angle that nothing ever uses. Its filter override also copies the result into a temporary variable only to return it. The file should be tidied so it reads plainly, with no change in behaviour.

In the two-touch branch, after the code updates deltaZoom and touchDistance, it calls PinchToutchController.Angle(t1.position, t2.position) and stores the result in newangle. That local is never read, so the call is dead work and it suggests a rotation feature that does not exist. I am dropping both the call and the blank lines around it. This should only be done if Angle is a pure computation, and since it takes positions and returns a float that is probably true. Still, I should check it has no side effects before removing it. In _doFilter, the returnValue local adds nothing, so the method can return filtroComPlugin(nextValue) directly.

This is part of a wider cleanup in the same style: inlining pointless temporaries and renaming unclear locals. Any test should confirm that zoom deltas and the filtered Vector3 output stay the same as before for the same touch inputs.